The TKAM angle-device parameter code reads, compares, sizes and writes its output-mode, level-up/down and delay-begin/end parameters, plus vibration, using bare numeric ids (29 and 32 to 41). The same numbers are repeated in the packet check, the parser, the block-size count and the writer, so it is hard to tell which field an id belongs to. A typo in one place would quietly break the device protocol. Each id should be referred to by a readable parameter name. The bytes sent to and read from the device must stay exactly the same.

Today the file handles TKAM parameters 32 to 41 by their raw ids in four places. The packet check switches on 32 to 41, decodes the value, and removes that id from bNU when it matches the current property. The parser switches on 29 and 32 to 41, sets the matching field on deviceBaseParam and calls NeedUpdateAdd with the same literal. SetBlockSizeExt tests _bytesNeedUpdate.Contains((byte)32) and so on to add 2 or 3 bytes. WriteParamExt writes the id literal followed by the encoded value. The wire format is correct as it stands. The problem is that the meaning of each number lives only in the property name next to it, and one parameter's id is typed up to seven separate times.

I want a named identifier for each id so that every use is visibly tied to one field. I'll use the TKAMConfigConst holder: PARAM_OUTPUT_MODE_1 and _2, PARAM_LEVEL_UP_1 and _2, PARAM_LEVEL_DOWN_1 and _2, PARAM_DELAY_BEGIN_1 and _2, PARAM_DELAY_END_1 and _2, and PARAM_VIBRATION. Nothing else changes in this file. I still need to confirm that these members exist there with exactly the values 32 to 41 and 29. They also need to be compile-time constants, because they are used as case labels. Their values must fit in a byte, so they can be assigned to wr[offsetWr] and passed to Contains and NeedUpdateAdd without the old (byte) casts. If they are declared as byte, or as int constants within range, the implicit constant conversion covers both cases.

An enum is the obvious alternative, and the existing (byte) casts hint at it. I'm not choosing it. The collections and the write buffer are byte-based, so an enum would bring back casts at every Contains, NeedUpdateAdd and buffer write, which is the noise I'm trying to remove. Plain constants keep each call site as short as before.

The mapping itself is the main risk. The pairs are easy to swap, for example LEVEL_UP_2 with LEVEL_DOWN_1, or DELAY_BEGIN_2 with DELAY_END_1. I'll check every substitution against the property it sits next to: 32 and 33 are outputs 1 and 2, 34 and 35 are level up, 36 and 37 are level down, 38 and 39 are delay begin, 40 and 41 are delay end, and 29 is vibration. Within each method the case label, the Remove or NeedUpdateAdd argument and the written id must all name the same constant. I'm leaving 56 and 27 as literals for now, since they fall outside this group.

The decoding and encoding do not change. That includes the mode in the low 4 bits with the active flag in 0x80, the low-byte-first shorts where 0xFE 0xFF reads back as -2, and the ushort delays. The offsets advance as before, by 2 for outputs and 3 for the 16-bit values. The order in which WriteParamExt appends parameters also stays the same, so the packet layout is identical.

A test should pin the wire bytes rather than the names. Build a buffer with every id from 29 and 32 to 41 and known values, such as 0x83 for an output and 0x2C 0x01 and 0xFE 0xFF for the levels. Parse it and check that each property gets the right value and that each id is marked as needing an update. Then check that SetBlockSizeExt gives the same size and WriteParamExt produces byte-identical output, including the id bytes. Finally, feed the same buffer to the packet check and confirm that every id is removed from the pending set when the values match.